When the player's hero falls in a battle or loses an arena duel, his health is saved as it stands, zero or negative. That value comes back on the next load, so the hero starts the next fight already dead or in a broken state. A fallen hero should leave the fight wounded, with 1 health, and be able to enter the next fight and fall again normally.

Today Save writes script_player.script_man.health straight into the "health" pref. When the player's man is created, the spawn code reads that pref back as is, whenever it exists. After a lost duel or battle, health is at or below zero. That value is persisted and then restored, so the hero can respawn dead. The tests confirm this: the arena test used to expect health minus 10000 to survive both in the man and in PlayerPrefs.

I clamp with Mathf.Max(1, …) in two places. One is the save, so the stored value is never below 1. The other is the load, so an old save that already holds a non-positive health gets repaired. Clamping only on load would still leave a negative value in prefs. Clamping only on save would not fix existing saves. Health above 1 passes through unchanged, and non-player units still get unit.health. The doc comment should state the wounded rule.

Tests should pin down that after a fallen hero exits, the "health" pref is 1. The next fight should start him at 1, and he should fall again without the battle counting as won. The arena should also return him to the door with 1 health, and a following duel should run.